When an entity instance is updated, the three key columns stored beside its XML data should be computed the same way as on every other save path. Key fields the entity does not define should keep a known starting value rather than being left to the helper. The update must still map unique-constraint failures correctly.

The update method computes KEYFIELD1–3 by calling GetKeyFieldStorageValues and binds them into the UPDATE ENTITY_INSTANCE statement. It currently passes the three variables as out arguments, so the helper has to assign all three itself. The helper's signature is probably moving to ref parameters in a shared location, so that a caller's starting value survives whenever the helper has nothing to store for a slot. With the old out call this site would no longer compile, and it would also drift from the other callers. I'm switching the call to ref instead of keeping an out-based overload, because two variants would let the save paths disagree about what an unset key looks like.

Because the arguments become ref, keyField1, keyField2 and keyField3 must be definitely assigned before the call. I still need to check their declarations above this line and give them the intended default, probably null so the parameter maps to a database null. The other callers of the helper also need the same change. A test should update an entity whose definition has fewer than three key fields and assert that the unused columns hold the default. It should also confirm that a duplicate key still raises EntityInstanceViolatesUniqueConstraint.